The menu page keeps its reference to the enclosing MasterDetailPage in a field called Master. That name suggests the master (menu) pane, not the whole container, and makes the navigation code confusing to read. The field should be named for the container it really holds.

MenuPage takes a MasterDetailPage in its constructor and stores it in a private field named Master. Later, when a menu row is chosen, it builds a NavigationPage, assigns it to Master.Detail, and sets Master.IsPresented to false to close the popover. Reading Master.Detail, it looks like the code reaches into the master pane for a detail. In fact the field holds the full master-detail container, and the menu page is probably itself what sits in the master slot. I am renaming the field to MasterDetail so the type and the role match.

The field is private, so only its constructor assignment and the two uses in the navigation handler need to change, and behaviour stays the same. This is part of a wider naming cleanup: vague names such as l1, Label1, bot1/bot2 and the BuildPagePayout typo are being fixed in other files too. The build compiling is enough to check it; no new test is needed.